The plugins and connector still build against the old Microsoft.Practices.Unity container, and we want them on the current Unity packages. Our custom lifetime manager, which keeps an instance in an ObjectCache for 15 seconds, has to keep working after the move. It should reuse the cached value while it is fresh, rebuild it once it expires, and work as a per-type registration.

Today CachedLifetimeManager derives from SynchronizedLifetimeManager in Microsoft.Practices.Unity. It overrides the parameterless SynchronizedGetValue and SynchronizedSetValue and an empty RemoveValue. Get returns storage.Get(key), so an expired or missing entry comes back as null, and in the old container null meant "no value, build it". In the new Unity.Lifetime API these methods take an ILifetimeContainer, RemoveValue takes an optional container, and an empty slot is signalled by the NoValue sentinel rather than null. I therefore have to return storage.Get(key) ?? NoValue. Otherwise an expired entry would be handed out as a resolved null instead of being rebuilt. I keep RemoveValue empty so disposing the container still does not evict the cached value, which simply expires.

The new container also requires type registrations to use an ITypeLifetimeManager. It clones the manager through OnCreateLifetimeManager, so I implement that by returning a new CachedLifetimeManager over the same storage. That clone gets its own random key, so it probably does not share the original's cache slot, which needs a look. Elsewhere I have to update the usings to Unity, Unity.Injection, Unity.Lifetime and Unity.Resolution. InjectionProperty values like the status 0 need an object cast. A test should resolve a type twice within the window and get the same instance, then resolve after expiry and get a fresh one.